The EODHD market data feed and the stub feed still build daily bars and market symbols with the old member names (Ticker, AdjustedClose, IngestedAt, ExchangeSymbol, Status). The record definitions now use the agreed vocabulary, so these call sites no longer match. The feeds should construct bars and symbols under the new names, with the same values and quality-gate evaluation as before, so the project builds again.

Both feeds create an AlphaDailyBar with named arguments and then replace its Meta using _qualityGate.EvaluateDailyBar. They build the symbol record the same way and call EvaluateMarketSymbol. The records now name their fields differently: Symbol instead of Ticker, AdjClose instead of AdjustedClose, AvailableAtUtc instead of IngestedAt, Exchange instead of ExchangeSymbol, and ListingStatus instead of Status. Named arguments bind by parameter name, so every constructor call has to use the new names. The renames also carry meaning. AvailableAtUtc says the timestamp is when the bar counts as available, which is the session end-of-day value from AlphaMarketDataService.ToSessionEodUtc, and not the real time of ingestion.

I keep the local variable ingestedAt as it is, since renaming it isn't needed. Only the argument labels change. Values, the turnover calculation, the "GPW_MAIN" exchange, the currency default of "PLN" and the status source all stay the same. The stub feed needs the same edits to keep compiling. I should probably still look at anything that reads these properties, such as the quality gate, serializers, persistence mappings and tests. A test should check that a fetched bar exposes Symbol, AdjClose and AvailableAtUtc with the same values the old fields had, and that a symbol's Exchange and ListingStatus still carry through.